The level spawning code wraps each Instantiate result in an explicit (GameObject) cast, even though the prefab fields probably already give a typed result. These casts are redundant noise, likely flagged by the IDE or analyzers. They make the spawn methods harder to read. The spawning code should read cleanly with no unnecessary casts, and bot and weapon spawning should behave exactly as before.

In LevelController, SpawnNewBot and the weapon-spawning methods all create objects through Instantiate with a position and Quaternion.identity. They cast the result to GameObject before assigning it to newBot or newWeapon. The weapon ones also add it to WeaponSpawnPoints. Unity's generic Instantiate overload returns the same type as the original passed in. So if BotPrefab and WeaponSpawnPrefab are declared as GameObject, which I should confirm, the cast does nothing and only adds clutter. I'll drop the cast and keep the explicit GameObject local type rather than switching to var, so readers still see what is being created at a glance.

If either prefab field were typed as plain Object, removing the cast would stop the code compiling. Checking those declarations is the one thing to verify before editing. The odd layout, with the semicolon on its own line after each call, compiles fine. I'll leave it alone to keep this edit focused. Other files with the same pattern probably get the same treatment. Runtime behaviour does not change, so no new test is needed. An existing check that bots and weapon spawns still appear at the given position, and that weapons land in WeaponSpawnPoints, would cover it.